Reading double-valued metadata gives different results depending on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, the value reaching the downstream string conversion is formatted differently than on other machines, so results can differ. Separately, when one unit-related field holds an invalid value, a warning is raised but no usable unit is ensured afterwards. Results should be the same on every locale, and invalid units should fall back to a defined default.

Two places in this file take a boxed double from a metadata leaf tagged DOUBLE, turn it into text with a plain ToString(), and pass that text to NQ.A, which probably parses it or stores it as a string. A plain ToString() uses the current thread culture, so a value such as one and a half becomes "1,5" under many European locales. If NQ.A or anything later reads that text with invariant rules, the value is misread or rejected. The fix is to format with CultureInfo.InvariantCulture in both places. That is simpler than changing how NQ.A parses, because the other places that call it probably expect invariant text. Switching the thread culture is not a good option either, since it would affect unrelated code.

In the unit-handling branch, the code raises the INVALID_METADATA_PARAMETERS_VALUES warning but does not set unit, so it probably keeps whatever value was read or set earlier. I'll set unit to 1 right after that warning, so the invalid case ends with a defined default, the same way the other fallback paths keep their default values. A test should run the double fields under a comma-decimal culture such as de-DE and check that the values come back the same as under the invariant culture. It should also feed a leaf that hits this warning and check that unit comes out as 1.